When a theme is loaded, the "C1FilterEditorTextStyle" entry in the serialization type table builds the wrong property bag: a text-box style bag instead of a text style bag. As a result, text style settings for the filter editor are probably read into the wrong object, so they are lost or misapplied. Loading that style name should produce a text style property bag, in every theme serializer that registers it.

The static registration block in C1.Win.C1Themes.Serialization maps each property-bag type to a serialized name and a factory delegate. For "C1FilterEditorTextStyle" the key type is C1FilterEditorTextStylePropBag, but the delegate returns a new C1FilterEditorTextBoxStylePropBag. The entry just below registers that same text-box bag under "C1FilterEditorTextBoxStyle", so this looks like a copy-paste slip. Whatever creates objects from the table during deserialization probably gets the text-box bag for a text-style node. It then probably fails to match properties, or attaches text-box properties where text properties belong. The fix is to make the factory build the type it is registered with. I'm not changing the name or key type, because they already agree with each other.

The other serializer, in C1.Win.Themes.Serialization, has the same table and the same mistake with fully qualified C1.Win.C1DataFilter types, so it gets the identical fix. I also need to check the remaining registrations for other key/factory mismatches. A test should deserialize a theme containing a C1FilterEditorTextStyle node and assert that the resulting bag is a C1FilterEditorTextStylePropBag. The text-box style should still come back as C1FilterEditorTextBoxStylePropBag.